Our directory providers are gaining a single search that returns users and groups together for a typed name fragment. The Azure provider has no such search yet, so it cannot meet the shared directory interface. For diagnosing access, we also need to turn a list of membership object ids into readable details: display name, mail, UPN and object type. One id that cannot be looked up must not spoil the whole list. Each entry should instead show that it failed and why.

The Azure directory class already has GetUsersByNameFragment and GetGroupsByNameFragment. It also has GetObjectsByObjectIds, which posts the ids to directoryObjects/getByIds through BackgroundProxy and keeps only users and groups. The combined search is simple. I await the user search, append the group search to that list and return it. This matches the ADFS and IdentServer providers, so results come back users first, then groups, with no de-duplication, each found the way its own search finds it. A test should pin that order and check that both halves are present.

For the membership lookup, getByIds does not fit. It drops object types other than users and groups, and it returns a short list that does not say which id failed. So I look up each entry on its own with a GET on directoryObjects/{id}. Each lookup runs inside its own try/catch. On success I set the fields and Resolved. On failure I set Resolved false and Error, and copy the exception message into ErrorMessage. The entries are filled in place, so the caller keeps its own list and order.

The method is synchronous, probably because its caller is synchronous code. Blocking on the async proxy directly could deadlock on the request's synchronization context. To avoid that, I start the call with Task.Run and wait on that task. Missing displayName, mail or userPrincipalName become empty strings rather than nulls, and the object type goes through the existing GetObjectType helper. Tests should cover three things: a failing id is marked with its message while the other entries still resolve, missing properties come back as empty strings, and an empty list does nothing.